Callback-request entries keyed by IpPbxPhoneCallID and CalledUserID collide. Call 12 for user 3 and call 1 for user 23 both produce the key "123". The collection then treats two different requests as the same one, so lookups can return the wrong entry and membership checks give false positives. Each pair of IDs should map to its own distinct key.

The entry's key method, probably its ToString, appends the IpPbxPhoneCallID text and the CalledUserID text with nothing between them. When a part is null, SObjectID's text stands in for it. The collections' GetObjectByPrimaryKey and ContainsObjectByPrimaryKey build their lookup key the same way, so two ID pairs whose digits run together land on one key. Putting "_" between the parts fixes this, because the IDs are ints and their text cannot contain "_".

The entry's key and every lookup have to match exactly. So the separator goes into the entry's key method and into both lookup methods in the PhoneClient collection. The Users collection has the same lookup methods and needs the same fix. I will also update the comments that describe the old "123" behaviour. The null branch gets the separator too, so it stays in the same two-part shape. A test should add call 12 for user 3 and assert that ContainsObjectByPrimaryKey(1, 23) returns false.